The game-state dump that tests and debugging read reports each enemy's state, health and minimap flag, but not enough to follow enemy behaviour. There is no way to see an enemy's ammo, the animation it last triggered, or which cover nodes are free or taken. Issue 6's enemy jobs (J21–J25) need these to be observable.

Today the state-dumping loop in Program writes one "enemy|N" entry per enemy: a dead prefix, myCurrentState, currentHealth from the XM_DamageHandler, and whether EnemyMiniMap is active. It also writes a "where|enemy N" entry with position and facing. That is fine for telling alive from dead. It is not enough for the cover and patrol behaviour the new enemy tests cover, where nodes are taken and freed as enemies move, and for shooting and reloading. I'll add the enemy's currentAmmoCount, read through Scenes.Get like the other private fields, and the child Animator's LastTrigger, falling back to "none" when nothing has fired yet.

Cover is shared, not per enemy, so it gets its own "enemy|cover" entry instead of being packed into every line. It lists XM_CoverControl.Instance.validNodeCount and the names of the nodes in myXM_CoverNodes where IsOccupied() is true. The entry is guarded on Instance being non-null, because screens without a level probably have no cover control. GetComponentInChildren<Animator>() could return null on an enemy without an Animator, which is worth checking. A test should confirm that the free count in this entry matches the count of unoccupied nodes.